The ribbon's clone commands, both the one that clones with sites and the one without, call the project's folder and network cloning routines with their final option turned off. So whatever behaviour that option controls never happens when users clone from the ribbon. It should be on for every clone pass, folders and networks alike, so ribbon cloning behaves consistently in both commands.

Right now the with-sites command calls Project.CloneNetworkFolders when selectedFolders.Count is above zero, passing true as its fourth argument. It then calls Project.CloneNetworksWithSites with a null second argument. The other command does the same with CloneNetworkFolders (fourth argument false) and CloneNetworks. All four calls pass the user's naming suffix, placement, ID suffix and ID separator options, then a hard-coded false as the last argument. That trailing false is the problem. I haven't fully confirmed what each routine does with it, so I still need a look at the Project methods to be sure it means the same thing in all three.

I'll flip that last argument to true at each of the four call sites and leave every other argument alone. That keeps the fourth argument, the null second argument (and the comment about it), the count guards and the folder-then-network order as they are. I could change the default inside the Project routines instead, but other callers may depend on false, so I'll keep the change at the ribbon and check those other callers separately. The second pass still skips networks listed in PreviouslyClonedItems, so folder-cloned networks shouldn't be handled twice. A test should invoke each command with folders only, networks only, and both. It should check that every clone call receives true, and that networks cloned through a folder are not cloned again.